TimeFormatter's main method has an unclear three-letter name, fxj, and every timer label, countdown, travel-time display and message box calls it. Readers cannot tell from a call site that it produces a formatted string. The method should get a descriptive name that says what it does, applied consistently everywhere, with no change to any displayed text or behaviour.

Today CountdownItem calls TimeFormatter.fxj in four places. It fills countdownLabel with the remaining time in the Short kind. It shows the Full kind inside a Localization.Format message. It also builds a MessageBox2 message from a looked-up string and item.Name when exactly 60 seconds remain. Other callers use the same name with a bare TimeSpan, with a float of seconds, and with a format string plus arguments. So fxj is a family of overloads that all produce display text. The name hides that. I want one descriptive name for the whole family rather than splitting off a separate name for the string-plus-arguments form, because that would mean deciding each call site's intent, and this task is a rename only.

All overloads have to be renamed at once, and so does every caller. That includes MaintenanceNotice, RegionMapDialog, TroopSendDialog, MarchTargetPanel, LevelInfoDialog, AccountListControl and other files. Otherwise the build breaks. I still need to check that TimeFormatter has no existing member with the new name and a matching signature, so that overload resolution picks exactly what it picks now. The comment about the clock being read twice still holds and stays as it is. A test should confirm that the project compiles and that the formatted output for each FormatKind, and the 60-second message, are unchanged.